After a stop effect, the player's speed can come back wrong when a slow or a second stop lands during the stop. Damage applied directly to the player's HP during a roll (burn ticks, turret bullets) is also lost. Speed should return to what it was, and such damage should count.

Today `AddStop` always copies `player.speed` into `speed` before zeroing it. A second stop during the first therefore saves 0, and the player is left frozen. A slow applied during a stop halves `player.speed`, which is already 0, but not the saved `speed`. When the stop restores `speed` and the slow then expires, dividing by 0.5 doubles it. Expiry also checks `slowTime < 0`. If the decrement lands exactly on 0, the `slowTime > 0` guard skips every later pass and the slow is never undone. I will save speed only when `stopTime <= 0`, halve and restore `speed` together with `player.speed`, and end the slow on `<= 0`.

In `GameManager`'s `PlayerHp` setter, `playerHp = value` sits inside the inner branch that shakes the camera and spawns the damage text. When that branch is skipped, which is probably the roll case, the damage is dropped. The assignment belongs after that block. I will also clamp the upper bound to `MaxHp` rather than a literal 100. The test should check a stop, then a slow, then a second stop: speed is 0, then back to 15. It should also check that HP drops by 10 during a roll.